Across the game scripts, singletons are reached through the verbose generic form `SingletonBehaviour<X>.singleton`, even though the derived class already exposes the same static member. In the phone similarity calculator this shows up in the help dialog chain and in the shape and colour comparisons. Other files already write `GameManager.singleton` or `CanvasManager.singleton` directly, so the code base is inconsistent and harder to read. All these call sites should use the short, class-qualified form, with no change in behaviour.

Today `PhoneSimilarityCalculator` reaches the dialog through `SingletonBehaviour<Dialog>.singleton` in each of the three nested `Show` calls in `ShowHelp`. `CompareShape` and the colour comparison read the user's parameters through `SingletonBehaviour<PhoneParamController>.singleton.phoneParam`. Because classes like `Dialog` and `PhoneParamController` probably derive from `SingletonBehaviour<T>` with themselves as `T`, the static `singleton` member is inherited. So `Dialog.singleton` names the same static field, with the same type, as `SingletonBehaviour<Dialog>.singleton`. The long form adds noise and sits oddly beside places like `PressConfManager`, which already write `CanvasManager.singleton` and `GameManager.singleton` directly.

I'm going with the class-qualified access. It is the shortest form and needs no new helpers. Another option is caching each singleton in a local or field, but that changes lifetime semantics if an instance is replaced, and this is purely a readability cleanup. Each access stays a fresh read of the same static, so the null and ordering behaviour is unchanged. The one thing to confirm for each type is that it really inherits `SingletonBehaviour` of itself. If it did not, the short form would not compile or would point at a different instance, so the compiler is the main guard here.

The same rewrite goes into `PhoneDataCreator`, `PressConfManager`, `ItemPlacer` and the other scripts that still use the generic form, so the whole project is consistent. No behavioural tests are needed beyond a clean build and a quick play-through. That play-through should cover the three-step similarity help dialog, the shape and colour similarity scores, the phone-creation checks, the press conference flow and item placement.